Two small faults need fixing. The copy-progress caption breaks or shows the wrong text when a resource file name contains braces. When a replay file fails to open, the error is shown, but the .rec file stays open and locked until the editor exits. Both should behave cleanly.

In the resource copy loop, the caption is built by joining `src` into the format string itself and then calling `string.Format` with `Value`, `Maximum` and `src` as arguments. None of those arguments are used. A path with `{` or `}` in it becomes part of the format, so it can throw or print something odd. I'll keep the same arguments and refer to the file through the `{2}` placeholder, so the path is only ever data.

In the replay open handler, the `FileStream` is created inside the try and handed to `FormRuntimeGameReplay.StartPlay`. A `using` block is wrong here because on success the form keeps reading the stream. But if the form constructor, `StartPlay` or `Show` throws, the catch only shows a message and the handle leaks. I'll declare `fs` before the try and close it in the catch when it is non-null, which also covers the case where the open itself fails. The comment should say the stream is closed only when the replay fails to start. A test should open a broken .rec file, expect the error box, and then confirm the file can be opened or deleted again.